The shop panel builds its outgoing requests from an older client-to-server message set (ClientMsgSendDefine). Meanwhile other panels in the client are moving to one shared message definition for logic-server traffic. As long as the shop stays on the old IDs, its three requests may not match what the current server expects: fetching shop info, refreshing or updating a shop, and buying an item. The wish is for the shop to send the IDs from the shared logic-server set, with the same payloads, so that shop features keep working.

Today ShopPanel sends three kinds of request, and each creates a BinaryStream tagged with a value from ClientMsgSendDefine. ShopInfoSen uses CMSG_GET_SHOP and writes shopId. The two update branches each use CMSG_UPDATE_SHOP and write shopId. The buy path uses CMSG_BUY_ITEM and writes shopId, buyItem.id and buyItem.count. The panels around it are being switched to MSGTYPE_C2LOGIC: daily login, tavern, party, combine, sell and map all send through it now, and the heartbeat is split between MSGTYPE_C2LOGIN and MSGTYPE_C2LOGIC. If the shop is the only panel left on the old enum, the client ends up with two sources of message IDs, and they will probably drift apart.

The simplest fix is to swap only the ID at each call site: GET_SHOP_INFO for the info request, UPDATE_SHOP for both update branches, and BUY_SHOP_ITEM for the purchase. The payload writes, the IsNullIdTips guards and the StreamToServer calls all stay as they are. I keep the (ushort) cast. It is harmless, and it matches how most of the other call sites look. I am not reworking the shop protocol or merging the two near-identical update branches. That would mix a behaviour change into a mechanical migration.

I still need to check that MSGTYPE_C2LOGIC really defines these three names, and that their field layout on the server matches what the client writes. I also need to check whether the matching response handlers still dispatch on the old server-to-client IDs. A good test sends each of the three shop requests and confirms that the server gets the new IDs, with the same payload bytes as before.